The campaign screen still compares a region's status against `CampaignProfileData.ElementStatus.LOCKED`. The profile's status enums have since been reorganised around per-section profile classes, so that reference no longer matches the current API. Refresh needs to check region lock state against the current campaign profile status type so the screen compiles and still focuses the correct level.

In `Refresh`, the screen asks `Profile.Instance.campaign.GetRegionStatus` for the current region. If the region is not locked, it focuses the region's `maxUnlockedLevel` from the profile's region data, keyed by region id. Otherwise it falls back to the region's first level. The comparison is written against `CampaignProfileData.ElementStatus.LOCKED`. The profile API now uses per-section status types, as with `ProfileSystemMessages.Status`, `ProfileTutorials.Status` and `ProfileScheduledEvents.EventEntry.Status`. The campaign equivalent is `ProfileCampaign.Status`, so the old type is stale.

The fix is a straight rename to `ProfileCampaign.Status.LOCKED`, keeping the `!=` test so the branch logic is unchanged. I should confirm that `LOCKED` still exists in the new enum with the same meaning, and that `GetRegionStatus` now returns that type. Elsewhere in this pass, some checks were loosened from "== available" to "!= completed" because member names changed. Here the lock check maps one-to-one. I should still check other callers of `CampaignProfileData` in the project. A test should confirm that a locked region focuses its first level and an unlocked one focuses `maxUnlockedLevel`.